When the item tip's countdown reaches zero, the close-or-use action for the current item runs again on every frame after that, instead of once. It should fire exactly once per countdown, and showing a new item should arm it again.

In Update, while curTime is above zero the component counts down by Time.deltaTime. Once it isn't, the else branch runs on every later frame. That branch closes the popup when curEquipInfo.OldSort is 203 and otherwise treats the item as used. Nothing stops it after it has fired, so the close or use repeats each frame for as long as the component stays active. That probably means the item is consumed more than once or a close call is repeated.

I'll add a boolean guard. The zero branch runs only while the guard is unset and sets it as soon as it enters. The show routine, where curTime is reset to downTime, clears the guard so each new display gets exactly one firing. I prefer this to pushing curTime negative or disabling the component, because the flag states the intent directly and leaves the rest of the lifecycle untouched. A test should run the countdown past zero over several frames and check that the close or use happens once, then show another item and check it fires once more.